The chat screen refers to task, vote and transfer states by names that don't match the state enums the rest of the app now shares. These are task states like Doing, Done and Cancel, vote results like Padding, Agreed and Canceled, and transfer states like Sending, Succeed and NeerSend. It should use the shared names so that the screen agrees with the list adapter and the task detail screen. Otherwise the chat channel may not close at the right moments, pending votes may not be acted on, and send or download indicators may not show properly.

The chat activity tracks three kinds of state. The first is the task state on roomInfo: BindChatChannel keeps the channel open only while the task is in progress, and the finish, cancel, leave and kick handlers move the task to done or cancelled. The second is the vote result on apply records: pending requests are acted on, and forced or cancelled results are written back. The third is the per-message transfer state: a resend marks a message as in flight, and photo and voice downloads report success or failure. Today all of these use member names like ETaskState.Doing/Done/Cancel, VoteResualt.Padding/Agreed/Canceled and TransState.Sending/Succeed/NeerSend.

The shared enums, which I take to come from Obvono.Enums, probably spell these differently. The adapter already switches on TransState.Error, Transing and Done and checks VoteResualt.Voting. The detail screen uses ETaskState.Bidding, Running, Finished and Canceled. The new room activity imports Obvono.Enums as well. So this file has to follow the same names, or it won't line up with the rest. The mapping I'm using: Doing becomes Running, Done becomes Finished, Cancel becomes Canceled. Padding becomes Voting, Agreed becomes Yes, Canceled becomes Cancel. Sending becomes Transing, Succeed becomes Done, NeerSend becomes Error. The Canceled/Cancel pair is an easy trap. ETaskState uses Canceled and VoteResualt uses Cancel, so each use has to be read against its own enum and not swapped by eye.

I'm renaming the call sites rather than adding the old names back as aliases in the enums. Aliases would keep two spellings for one value and invite the same drift again. Aliased members also sit badly in switch statements like the adapter's, where two labels with the same value can't coexist. One consistent vocabulary across the adapter, the detail screen, the room screen and this activity is easier to keep right.

The behaviour has to come out the same, so I'm checking the meaning of each use, not just its spelling. BindChatChannel must still close the chat for anything but a running task, which includes Finished and Canceled. A kick, cancel or leave request must still only be acted on while its vote is still Voting. Only a Yes result should remove a member or cancel the task; a rejection or cancellation only updates the displayed record. The forced-result path still stores Yes with IsFroce set. For transfers, the adapter shows the progress spinner for Transing and the resend button for Error, and clears both for Done. A failed download therefore has to come back as Error so the user can retry, and a success as Done.

Other files need the same renaming, and some already show it: the chat list adapter, the task detail screen's state and relation checks, and the sex and helper-count enums there. Whatever else reads these enums still needs a look so that no old name survives. The code reached from the room activity matters most, because it now depends on the shared enums.

A test should pin down the behaviour through the rename. BindChatChannel should close the chat when the state is Finished or Canceled and leave it open for Running. A finish message should set Finished. A Yes result on a cancel vote should set Canceled, and a leave or kick with CauseTaskCancel should do the same. A pending kick record should trigger KickoutUser only when its result is Voting. A resend should set Transing first. A photo or voice download should end in Done on success and Error on failure, and the adapter should show the matching indicator for each.